When the list shows contacts, its grid columns have no field names or headers that match the fields read. Because of this, the usual layout step does not hide the ID columns the way it does for bound lists. The contact list should show the same named columns as other lists, with the ID fields hidden.

Right now the contacts are put into FPS_LISTE_Sheet1 by hand rather than through binding. That means the sheet's columns never pick up a DataField or a header label. MiseEnPageFiltre probably decides which columns to hide from their field names, such as the ID* ones, so for a contact list it has nothing to go on. The FPS_COL_LISTECONTACT_* constants already follow the order of the fields in dtListe.Tables(0). So when TypeDeListe is a Liste of type ListeContact, I can set ColumnCount to FPS_COL_LISTECONTACT_DEPARTMENT + 1 and give columns 0 through DEPARTMENT the DataField and header label of the matching table column. That makes the sheet look like a bound list without actually binding it, which would change how it is filled.

This has to happen before the Rows.Count check, so that an empty result still gets named columns. It also relies on the first table having at least DEPARTMENT + 1 columns; a narrower table would throw. I still need to confirm that MiseEnPageFiltre runs after this point. A test should load contacts and check that the column names and headers match the table fields and that the ID columns end up hidden.